Completing a daily quest never produces its completion popup. When a quest_exec reply reports a finished daily quest (main_yn N), the game records the completion details but nothing ever shows them. The SceneManager popup routine always treats a queued completion as a main quest, so daily completions are either never queued or would appear in the wrong window. Players should see the daily-quest popup, with its title and rewards, right after any open main-quest popup closes. The selected quest should also be set correctly, so the reward can be claimed. The quest tests should cover this.

Today the fishing packet analyzer handles a daily quest_exec completion by filling a CompQuestInfo with quest_id "-1", the quest_seq and the squest_id. It then stops without putting that object on SharedObject2's compQuestQue. SceneManager's popup loop takes the first entry of compQuestQue and always calls MainQ, then sets QuestCompPopup and removes the entry. So a daily completion never reaches the queue. Even if it did, it would be shown through the main-quest popup. The SubQ path for the daily popup is already there but nothing routes to it.

The fix has two parts. First, the analyzer queues the daily CompQuestInfo the same way main completions are queued. Second, the SceneManager loop branches on compQuest.main_yn: "Y" goes to MainQ and anything else goes to SubQ. I keep the queue removal after the call. An exception in either popup then leaves the quest queued, and it is retried next frame, as the existing comment intends for MainQ. A separate daily queue would be another option, but one queue keeps the existing ordering. A daily popup simply waits for QuestCompPopup to clear after the main one closes. That probably matters because one catch can finish both kinds of quest. I still need to check that main_yn is actually set on the daily CompQuestInfo where the analyzer builds it.

In QuestTests I extend the existing quest_exec test. It builds a Popup_SubQuest GlobalQuestPopup with its camera off and clears QuestCompPopup as if the main popup had been dismissed. It then replies quest_exec_ok with main_yn N, quest_seq 5 and squest_id 101. The test should check that the sub popup's camera becomes active and the send list drains. It should also check that the title comes from the dailyquest table ("Catch fish") and that SelectedQuestSeq becomes "5". I also update the test's header comment to say a daily completion uses SubQ.